Dragging one of several selected rectangles should move all of them together. Today, pressing on an item that is already part of a multi-item selection replaces the selection with just that item, so only it moves. Users lose their group selection when they try to move it.

When a click arrives without the multiselect key, the selection code calls SelectItems with a list holding only the clicked item. It does this even when that item is already selected. A drag that starts on one of two selected rectangles therefore collapses the selection, and only that rectangle moves. The fix is to keep the selection unchanged when SelectedItems already contains the clicked item and no multiselect key is held. I don't want to special-case the drag path instead, because the selection code is where the reset happens. I'll also update its header comment to describe the new behaviour.

To pin this down, I'll add a test that moves one rectangle aside, adds a second, shift-clicks the first so both are selected, then drags the second and checks that both positions shift by the same offset. In the test base, Drag currently starts the drag without first moving the pointer over the start point, while Click does. The program probably needs to see what lies under the pointer before a drag begins, so I'll pull the move-and-step logic out of Click into a shared helper and call it from both.